Tests that check error output capture Console.Error by hand, each repeating the same save, redirect and restore steps around the action. This boilerplate is easy to get wrong and clutters tests. Capturing what an action logs should be a single shared step that tests reuse.

In the ad test, I currently create a StringWriter, save Console.Error, call Console.SetError before clicking RoomsController.OnClickNewsIcon, and restore the old writer in the finally block next to the GAME_SERVERS_DIR restore. The shop test does the same dance around Yes(). The save, redirect and restore pattern is duplicated, and every copy has to remember the finally. In the shop test I plan to call Game.Logged(Yes), which returns the captured text as a string. Here I can call Logged unqualified, presumably because this test class has access to it, though that is worth checking.

I'm keeping the try/finally in the ad test only for the environment variable. The log becomes a plain string declared before the try and assigned inside it. The compiler accepts the later use because an exception skips that use. The assertion changes from log.ToString() to log directly, and it still strips "\r" before looking for "[Error] " plus the expected message. The tests should still pin down that the error text shows up in the captured output, and that the page file and the web view stay absent when the ad fails.